The main window's access-level handling needs to become complete and consistent. When the access level changes through the password dialog, factory mode, or a return to user level, the service-menu colour, the "Уровень доступа" label, the factory-settings buttons and the sensor data fields should all update together. Fields the current level may not view should be hidden, and fields it may not edit should show as locked. Factory mode should count as the highest level and show "Завод". This matters because mismatched visibility or colour misleads operators about what they can change.

The window now has several things that depend on the access level. There is the service-mode grid background, the access-level label, the save and reset factory-settings buttons (which exist in the surrounding code and should only appear in factory mode), and the list of SensorDataFields. Each field carries a read level, a write level, its grid instance and a lock overlay. Any place that changes the level has to update all of these, and if each caller does it separately they drift apart. So I want one private method that takes an IXRIVIO_426.AccessLevels value and applies everything. The factory override belongs inside that method: if FactoryModeOn is set, accessLevel becomes _Factory whatever level was passed.

The colours come from theme resources. Admin uses Theme.DetailsColorOrange. Service and Factory share Theme.DetailsColorRedOrange, and the label says "Завод" or "Сервис" depending on FactoryModeOn. Any other level gets a transparent background and the disabled font colour, with "Пользователь". For the fields, I reflow only the visible ones through SensorDataField_Show using a running row and column, starting at row 1 and column 0, so hidden fields leave no gaps. Fields above the level are collapsed. The lock uses Hidden rather than Collapsed, so it keeps its layout slot, and it is visible whenever the level is below accessLevel_write. All of this relies on the enum being ordered from user up to factory. That ordering is probably true, but I still need to check it, because the >= comparisons depend on it.

Callers such as the password handling, factory-mode toggling and info reload should go through this method, and that wiring still needs a look. A test should cover each level, with factory mode both on and off: the label text, the visibility of the factory buttons, and for each field whether it is hidden and whether its lock appears.